The third Kids menu entry behaves differently from the first two. Kids menus 1 and 2 show a picture menu where a click picks a tool (Decorations, Blobs) and leaves the canvas at a non-default size. Kids menu 3 has no such picture menu, so choosing it just leaves a plain 800×600 canvas. Kids menu 3 should work the same way, with clicking the rectangle-outline area selecting the Rectangle Outline shape tool. The simulated click in the tests should also fire events in the same order WinForms really does.

In the Kids menu test, the loop covers mnuKidsMenu1 and mnuKidsMenu2. For each one it clicks the menu item, checks that the item is checked, clicks a point on the picture, and then checks that the matching tool is checked and that picDrawOn's image is not 800×600. Menu 3 is tested on its own and is expected to keep the 800×600 image. Now that menu 3 gets its own picture menu, the test should add it to the loop. Its click point is 115,80 and it should select mnuShapesRectangleOutline. The separate menu-3 checks go away. The lock-file check that follows stays as it is.

The click helper currently raises MouseMove, MouseDown, MouseUp and then invokes OnClick through reflection. Real WinForms raises Click before MouseUp. The Kids picture handler probably reacts to Click and may rely on state set in MouseDown that MouseUp then clears or finishes. For a shape tool such as the rectangle outline, a MouseUp before Click could start and commit a drawing operation rather than a menu choice. Matching the real order means the helper fires MouseUp after OnClick, and a comment records why.

On the production side, the form needs a picture and hit regions for Kids menu 3 that map the 115,80 area to the rectangle outline tool. That code still needs a look. The test should pin down three things: menu 3 becomes checked, the rectangle outline tool is checked after the click, and the image is no longer 800×600. The existing lock-file-menu behaviour should keep passing.